The card tests cover only the first few jobs of the smart-card window. Updating points on a family card, initialising and protecting gift cards, making and reading access cards, changing a PIN, resetting and re-owning a card, what happens when a card is taken out, silent mode and offline viewing are all untested. Any regression in these flows would go unnoticed until a customer's card reader hits it. Tests are wanted for each of these jobs, run against the program's real window and the test portal. The first window must also start up as it does under the program's own message loop.

Right now the test module's Window() function creates and shows Form1 the first time it is called. It deletes the setup folder, writes a config file that points the portal at the local test port, and shows the form. Only after that does it check whether the current SynchronizationContext is a WindowsFormsSynchronizationContext and install one if not. Then it waits until the WebBrowser has a document. On the first call, the form is built and shown on a thread that has no Windows Forms context yet. Any work the form starts during construction or Show, such as async calls, timers or continuations that capture the current context, probably picks up the wrong context. Under the real message loop that never happens, so the first test to run sees a slightly different program from every later one.

The new tests call methods that are already public on the form, including initEyesCard, updateCard, initGiftCard, updateGiftCard, CreaAccessCard, CambiaPin, SetCardIdUtente, resettaEyesCard, initMustPay and modalitaSilente. They reach these through Window() without any pumping of their own. So I am moving the context check to the very top of Window(), before the `shown Is Nothing` branch. That way the form is built under the same kind of context it gets in production. The check stays idempotent, so later calls install nothing new. The page-loaded wait stays after the branch and keeps its own comment. I prefer this to setting the context in a fixture setup, because every test already goes through Window(), and keeping it there means no test can forget it.

For the tests, I need a small LogIn helper. It calls initIsLogged and SetSoftwareCardFromPage with group 3 and the owner id, so that ownership can switch between owners within one test. I also need an InitialisedFamilyCard helper. It logs in as owner 7, inserts a family card, waits for the jsInitEyesCard script and calls initEyesCard(123, 50), then waits for check_card.php. Most of the family-card tests can then start from that known state.

Each test should pin one observable outcome, either in the emulated card memory or in the page traffic. For points, the bytes at offset 50 should read 000080 after updateCard. For the gift card, the check_card.php query should carry tipocard=gift, idutente=7 and idcard=000900, and the GiFt marker should sit at offset 24. A second owner then gets the permissions alert, and the balance stays at 000100. For the access card, I write it, pull it out and restore the file. The check.php query should carry the owner, group and company name, and the window's SoftwareCard should expose the licence id and the points permission. For CambiaPin, the card file should show the new PIN. For SetCardIdUtente and the reset, I check the owner bytes at offset 29 and the "--" header at offset 24.

Some edge cases need care. Removing a card should go to start.php normally and to rinnova.php when initMustPay is set. That flag must be reset in a Finally block, or it would leak into later tests. Silent mode likewise must be switched off in a Finally block. Its assertion is a negative one, so it needs a pause long enough for the card read to have happened if it were going to.

The offline test is the most fragile. It stops the portal and waits for the status bar to say "No Connection Available". It reinserts the saved card and expects archivio_card.html for card 000123. Then, logged in as another owner, it expects the ErrorAlert. StartPortal must run in a Finally block, and the test waits for "Pronto" afterwards so that later tests find the window online again.